The background signal-conditioning code no longer builds against the updated class libraries. The old LANTAVIA class library reference is gone, the parameter-set enum members have new names, and some node-id class names are now ambiguous. The code needs to compile again and keep the same behaviour: EGU limits are published for both parameter sets, and raw limits only for the set that carries raw values.

Today the code decides which limit nodes to publish from `currSigCond.ParamSetId`. The EGU_Min/EGU_Max nodes go out when the value is `Param1` or `Param2`. The raw limit nodes go out only for `Param2`. The comment above the check states that rule. In the updated `CSigCondEntry.EParamSetId` those members are probably now `egu` and `eguAndRaw`. The names describe the content rather than a position, so I map `Param1` to `egu` and `Param2` to `eguAndRaw` and keep both conditions exactly as they are. The EGU branch fires for either value and the raw branch only for `eguAndRaw`. A wrong mapping would still compile but would silently stop publishing raw limits, so the test matters more than the compile. It should check that `egu` yields only the EGU nodes, that `eguAndRaw` yields both EGU and raw nodes, and that any other value yields none.

The `using LANTAVIAClassLibrary` directive has to go because that library is no longer referenced. `GalvaVan.GALSAREX` probably now defines its own `DataTypeIds`, `ObjectIds` and `VariableTypeIds`; elsewhere the code already writes `GalvaVan.GALSAREX.DataTypeIds` in full. With both namespaces imported, the bare names become ambiguous. I could qualify every use, but that touches many lines. File-level aliases to `UnifiedAutomation.UaBase` keep the existing bare references pointing where they did before. The other partial-class files need the same kind of aliases and enum renames, and they are being updated in the same pass.